The radar renderer decides whether to animate and draw the jamming overlay by calling a player method whose name, `eoz`, says nothing about what it checks. Readers cannot tell this is the "radar is jammed" state. The method should have a descriptive name so the radar code reads clearly, with behaviour unchanged.

In RadarRenderer, the update loop calls `player.eoz()` per player and advances the overlay frame when it returns true. The draw path checks `localPlayer.eoz()` together with the team not being `Team.XYZ_Spectator` before drawing the `SpriteAtlas.jnr[this.currentFrame]` frame over `innerBounds`. That use makes it clear the method reports a jammed radar, but the name hides that. I'm renaming it on PlayerCharacter to `IsJammed` rather than adding a wrapper or comment, because a second name for the same check would leave the unclear one still in use.

This is a pure rename, so the spectator condition, the 0.75 alpha on the base radar sprite and the frame advance all stay as they are. The real work is elsewhere: the method's declaration has to change, and every other caller across the project needs a look, since any one left behind won't compile. There's no new behaviour to test. A build plus a quick check that the jam animation still plays is enough.